Two download helpers in the content update code store a result in a local variable only to return it on the next line. This is noise for readers. Tidy them so each returns its value directly. Behaviour, encoding and error handling must not change.

In the first helper, when the url is treated as a web address, the code creates a WebClient, sets UTF8 encoding, downloads into jsonContent, and returns it. In the second, after setting credentials and encoding, it downloads into xml, converts it through ConvertXml<T> into results, and returns results. Neither jsonContent nor results is used again, logged or inspected, so the temporaries only add lines. The fix is to return the DownloadString call and the ConvertXml<T> call directly. I keep the xml local, because naming the raw payload still helps whoever reads the conversion step. I am not folding the whole chain into one expression.

Evaluation order stays the same, and so do the exceptions. A failure in DownloadString or ConvertXml still reaches the enclosing catch in the second method. The order of the File.Exists fallback is untouched. Nothing outside these two methods depends on the locals, so no other code needs to change. Existing tests of JSON download and XML conversion should pass unchanged. At most, a test could confirm that a local file path and a converted XML result still come back intact.